In UVScriptTools, the private field holding the UI Image component is named _myMaterial, even though it holds a UnityEngine.UI.Image and not a material. The misleading name makes the color-fading code harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

UVScriptTools caches GetComponent<UnityEngine.UI.Image>() in Start into a field called _myMaterial. Update then writes its color. When isAlpha is set, it replaces only the alpha with _Offset and keeps r, g and b. Otherwise it sets r, g and b to _Offset and keeps the existing alpha. Nothing here touches a material, so the name tells a reader the wrong thing about what gets modified. I'm renaming it to _myImage. I'll leave the type as it is and won't cache the color differently, because the goal is clarity only and the per-frame reads of color must behave exactly as before.

The field is private, so the rename only has to reach its uses inside this class: the Start assignment and the two color writes in Update. Serialized data isn't affected because the field isn't public. This goes along with similar naming cleanups elsewhere, so no logic moves. A test would only need to confirm that the alpha and grayscale fade paths still produce the same colors.